Several test classes hand-roll the same steps to put a chosen position on the board: reset the rule, destroy the pieces, place moves, set the turn and wait. ProfileTests and RealTimeTests each repeat this inline, and only BoardTests has a tidy helper for it. I want every test to build a position the same single way, so a change to how positions are placed only needs making once.

In the profile test, the final position is built by hand. It takes host.Board, calls rule.reset(), destroys each piece's GameObject, clears pcs, calls updateMove for a white piece at 0,0 and a black one at 0,1, and sets nTurn to 4. It then runs "wait 0.2" before tapping 0 2. BoardTests already has a private Setup(nTurn, params int[] pieces) that does exactly this, including the 0.2 s wait, and RealTimeTests repeats the same sequence inline. I'll move Setup into the shared GameTest base as a protected helper. It needs UnityEngine.Object spelled out, because the base may not have the alias BoardTests relied on.

Here the call becomes Setup(4, UT_WHITE, 0, 0, UT_BLACK, 0, 1). The explicit "wait 0.2" comes out of the Run call, since Setup already waits. I have to keep the piece order the same, because the order of updateMove calls may matter for how pieces are placed. The assertions that follow must stay the same: the rating rises above rp and the win count goes up by one. That shows the refactor keeps the test's behaviour.